On delivery-controller sites, the machine details page offers the wrong power actions. A machine whose broker reports power actions such as TurnOff or Reset does not get Force Shutdown or Force Restart, and start or suspend can be missing too. The Assign Users and Unassign Users actions never appear, even for permanently allocated machines. The console is checking for capability and allocation names the broker does not use. Power actions should follow what the broker reports for each machine, and user assignment should be available for permanently allocated machines whenever the admin has the rights.

The power-control map is built per machine state. Off offers only Start. TurningOff, Suspending and Resuming offer only the forced actions. On adds Restart, Shutdown and Suspend. Suspended adds Resume. Unknown offers everything the capabilities allow. Each entry checks whether capabilitiesHashSet contains the ToString() of a BrokerDTO.PowerCapability member. Today those members are Start, TurnOnAtBmc, TriggerAtBmc, ForceOff, TurnOffAtBmc and Hibernate. The check is by exact string, so a name that differs from what the broker sends means the operation is never offered. The broker's machine records carry strings like "Restart" and "TurnOff". A machine reporting TurnOff therefore never gets ForcedShutdown, because the code looks for ForceOff or TurnOffAtBmc.

The fix is to check the names the broker actually uses. Start becomes TurnOn or PowerOn. ForcedShutdown becomes TurnOff or PowerOff. ForcedRestart becomes Reset. Suspend becomes Suspend or SuspendResume. Restart, Shutdown, Resume and Suspend keep their names, and the Resume rule stays as it is: it is offered when either Suspend or Resume is reported. The comments that describe these rules need the new names as well; the Off comment currently talks about starting through the BMC.

I could instead keep the old member names and add a table translating broker strings into them, or compare case-insensitively. A translation table is a second place that must track the broker's vocabulary. Case-insensitive matching does not help, because the names differ in more than case. Since the lookup is keyed by the enum's ToString(), the enum members need to carry exactly the broker's names. This probably means BrokerDTO.PowerCapability must be brought in line with the connector's vocabulary, and I still need to check that it defines TurnOn, PowerOn, TurnOff, PowerOff, Reset and SuspendResume. Anything else that references the old member names will stop compiling and needs the same renaming.

The allocation check has the same mismatch. AssignUsersActionAvailable, UnassignUsersActionAvailable and UserManagementActionsAuthorized are forced to false unless machine.AllocationType equals BrokerDTO.AllocationType.Direct. If the broker's term for an assigned machine is Permanent, these flags are always false. I will compare against Permanent and keep the rest of the logic unchanged. UserManagementActionsAuthorized stays the OR of the admin's assign and unassign rights, and other allocation types still yield false regardless of rights. I need to confirm the AllocationType enum has a Permanent member.

For edge cases, the map's per-state structure must not change. Transitional states still get only the forced pair, and the Unknown state still offers the union. Each state adds its keys only once, so the map.Add calls cannot collide. A machine whose broker reports two actions for the same operation, such as PowerOn alongside TurnOn, should simply enable Start once. Both names feed the same OR.

A test should build a machine record in the On state with supported actions Restart and TurnOff. It should assert that Restart and ForcedShutdown are available, and that ForcedRestart, Shutdown and Suspend are not. Variants should cover Reset enabling ForcedRestart, SuspendResume enabling Suspend, and TurnOn or PowerOn enabling Start when the machine is Off. For allocation, one case should use a Permanent machine and an admin with assign rights only, expecting AssignUsersActionAvailable and UserManagementActionsAuthorized to be true. Another case should use any other allocation type and expect all three flags to be false.